On the leaderboard screen, the left tab for every game except Fruit Drop ranks players by percentage. It should rank them by average time instead, which better reflects performance in those games. Fruit Drop's left tab should keep ranking by accuracy. The ranking used for this tab must stay the same however the player reaches it.

The left tab's ranking is set in two places in LEADERBOARD: the tab-click branch that clears isAgeGroupItemClicked, and the branch that records selectedTab and sets the header text. Both use the same ternary. It gives ACCURACY for GAMECATEGORY.FRUITDROP and PERCENTAGE for every other game, then feeds the choice into USER_RANKFILTER before GetPercentLeaderBoard runs. The fix is to change the fallback in both places to LEADERBOARDRANKTYPE.AVGTIME. Fixing only one would make the ranking depend on which path the player took.

I could pull the ternary into a shared helper, but that would be a bigger change than needed. I'm keeping it to the two values. The header text still uses Translater.TransLate(136) for games other than Fruit Drop. I should check that this string makes sense for an average-time ranking. I should also confirm that AVGTIME exists in the enum, and check how USER_RANKFILTER ends up as the "type" value that WebServices.GetPercentLeaderBoard sends. A test should open the left tab for Fruit Drop and for another game, by both paths, and assert ACCURACY and AVGTIME respectively.